The champion-discovery loop describes the expected inibin entry path by itself, with a prefix check and a file-name comparison. That duplicates the rule already used when reading and writing an inibin file. The two copies can drift apart and disagree about which entries count as champions. Champion discovery should use the same single definition of the inibin path as reading and saving recommended items.

Right now the loop over `zip.Entries` splits `FullName` on '/'. It accepts an entry when there are four parts, the name starts with `Characters`, and `parts[3]` equals `parts[2] + ".inibin"`. Separately, `Inibin(Champion)` builds `Characters + Name + "/" + Name + ".inibin"` for `GetRecommendedItems` and the save path. These are two encodings of the same layout. If one changes, the list can contain champions whose file `Read` cannot find. The helper only needs the name, so I change it to take a string. Then the loop can compare `entry.FullName == Inibin(parts[2])` directly. Callers pass `champion.Name`.

The `parts.Length == 4` guard stays. It ensures `parts[2]` exists, and it keeps the old shape requirement. Exact equality is stricter than the old prefix check on `Characters`, because the whole path must match. That is the intended meaning. In the save branch I compute the entry name once and reuse it for `Read` and `Write`. A test should pin down that a well-formed entry is listed. It should also pin down that entries whose file name differs from the folder, or which sit at a different depth, are not listed.